The Salesforce connector entity classes, CreditMemoHistory among them, still live under the PelroLor.LANRINIX root namespace. The product's root namespace is now PelroLor.G4S. Callers have to reference these types by LANRINIX names that no longer match the rest of the codebase. The goal is to have every entity, and every reference it makes to shared connector and common types, use PelroLor.G4S consistently, so that consumers compile against one namespace. Behaviour must stay exactly as it is, including how related records are read and written.

CreditMemoHistory sits in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports SalesforcePartner, Services and Common from the LANRINIX root. Its relationship properties, CreditMemo and CreatedBy, spell out the related types by fully qualified LANRINIX names. Each getter calls EntityFactory.RegisterType with the related type and its SFType, passing false. It then returns GetInternalEntity under the relationship name, "CreditMemo" or "CreatedBy". Each setter calls SetInternalEntity with the same name. The existing comment notes that the nested record is stored apart from CreditMemoId, and that setting one does not update the other.

The need is purely about naming. The root namespace is moving from LANRINIX to G4S across the connector. This file has to follow, or it will declare its type in a namespace nobody else uses and import namespaces that probably no longer exist. Other entity files are being renamed the same way: CreditMemoFeed, MLModelMetric and SkillRequirementFeed all get the same treatment. This class therefore has to match them.

One option is to change only the namespace declaration and the using directives, and shorten the fully qualified names to bare CreditMemo and User. The types would still resolve, because the class sits in the same Entities namespace. I prefer to keep the fully qualified form and just swap the root segment. That keeps the file in the same shape as its siblings and keeps the change a mechanical rename with nothing to review semantically. Shortening names is a separate cleanup. I also leave the relationship-name strings, the false flag to RegisterType, and the comments untouched. The comments describe behaviour that does not change.

The thing to watch is completeness. Any leftover LANRINIX reference in a typeof, a generic argument or a cast will either fail to compile or, worse, point at a stale type if an old assembly is still referenced. That would make RegisterType register a different Type object than the one GetInternalEntity is asked to build. Every occurrence inside each getter and setter line has to change together. Parts of the file outside the hunks I touch, such as other reference properties, may also carry LANRINIX names. I need to search the whole file rather than assume these two properties are the only ones.

Beyond this file, everything that consumes these entities needs its using directives updated: services, tests, and any configuration that names types by string. Something that loads types by assembly-qualified name would break silently, so it still needs a look. The project's default or root namespace setting should probably move too, so that new files land in G4S.

For tests, the behaviour to pin down is that nothing else moves. CreditMemoHistory should report the namespace PelroLor.G4S.SalesforceConnector.Entities. Reading CreditMemo on an instance built from an sObject should return a PelroLor.G4S CreditMemo. Reading CreatedBy should return a G4S User, with EntityFactory able to resolve them by SFType. Setting CreditMemo should still leave CreditMemoId unchanged. A reflection-based check that no type in the assembly has a namespace containing LANRINIX would catch stragglers across all the entity files at once.